The tray app's auto-start is registered as a scheduled task that runs as SYSTEM at boot. A tray icon launched that way never shows up in the user's session. The task should instead start the app when the current user logs on, in that user's interactive session and still elevated. Also, after a previous instance is killed, a later launch should still be detected as a second instance.

Today the startup task is built with TaskLogonType.ServiceAccount, UserId "SYSTEM" and a BootTrigger. That puts the process in the services session, so the user never sees a tray icon, which makes this start useless for a tray app. I'll switch to TaskLogonType.InteractiveToken with the UserId taken from WindowsIdentity.GetCurrent().Name, which needs the System.Security.Principal import. I'll add a LogonTrigger scoped to that same user so it fires only for them and not for every logon. RunLevel stays Highest. This registers the current account only, so another user on the machine needs their own registration.

The startup code also has a gap with the named mutex: the earlier code that kills the other instance leaves the mutex abandoned. If nobody owns it, the next launch won't see an instance running. Right after that code, and before creating App, I'll call mutex.WaitOne() and catch AbandonedMutexException, since that exception still grants ownership. A test should check two things. A launch after a kill should claim the mutex. The registered task should run for the interactive user on logon.